Saving a method builder method to the current entity model and loading it back does not work reliably. The mapping setup cannot cover the command position rows and channel cycle data the way its own comments say it does, so the row types may fail to save or load. The immobilization load rule that forces a fixed tray temperature also needs to keep working. A method with steps, commands, cycles and per-channel solution names should come back intact after a round trip. A loaded immobilization method should always report a fixed tray temperature and keep its stored temperature value.

The mapping handler builds the configuration in both directions between the model types in this namespace and the entity types under the DAL MethodBuilderEntity namespace. For the three position-row types, each concrete map calls IncludeBase with the interface pair ICommandPositionRow to its entity counterpart, in both directions. The comment says IncludeBase pulls in the member configuration declared for that interface pair. However, no map for the interface pair itself is ever created. IncludeBase needs the base map to exist, so building the configuration probably fails, or at least the shared member setup is never picked up. The channel cycle data rows are probably built the same way, with IncludeBase on ICommandChannelCycleData, and have the same gap. That needs a look where those maps are declared.

The fix I want is to declare the interface-pair maps themselves. That means ICommandPositionRow and ICommandChannelCycleData on the save side, and the two entity-to-model interface maps on the load side. Each one goes just before the concrete maps that include it. An alternative the code suggests is to drop IncludeBase and repeat the member setup on each concrete map. But the comments clearly intend one shared configuration, and both sides must stay aligned so that every row type loads. Declaring the base map keeps that intent and keeps the two sets symmetric.

The immobilization load map forces TrayTemperatureFixed to true using opt.UseValue(true). That call is probably not available in the mapper version the project now builds against. MapFrom with a lambda that returns true gives the same result: the loaded ImmobilizationMethod always reports a fixed tray temperature, whatever the stored record holds. Plain Method loads are untouched, and the other members, TrayTemperature in particular, still map by convention.

The block of using aliases at the top maps ChannelSelection, AssayStep, CommandPositionRow and the others to types in this same namespace. The file sits in that namespace already, so those aliases add nothing. The namespace's own types probably take precedence over the identically named DAL entity types brought in by the using directive. The aliases probably also clash with the namespace's own members. I am removing them, and every entity-side reference stays fully qualified through DAL.Entity.Version.Current.Control..., so nothing becomes ambiguous. I still need to compile and check that no unqualified name now resolves to the entity type by accident.

Related compile fixes go alongside this. IInjectVolumeCalculator collapses to methods that take BaseCommand and dispatch on the runtime type. Some command files lose an unused Fractionations import. GetRowVolume refers to CommandVolumeCalculationParameters without the Visitor qualifier. Any remaining calculator implementations need checking against the new signature.

Tests should pin down the round trip. I will build a method with an Analysis step holding an analyte command with a contact time and a wash that uses running buffer, add a cycle data row, and set a solution name on one channel of the injection position row. After save and load, the test should check the running buffer, the step name and type, the command types and their values, the cycle count, the eight channels and the solution name. It should also check that the cycle data references the loaded template's command instance rather than a copy. A second test saves an ImmobilizationMethod with TrayTemperatureFixed false and a temperature of 20, and checks that it loads with the flag true and the temperature unchanged.